The administrative violation code is due for a cleanup. The admonishment code casts an item to Operation when the value already has the needed type. The default sort names the wrong entity. A variable is misnamed "prescription", a strategy class name has a typo, a nullable annotation is unneeded, and a type-machinery id is hard-coded. Behaviour should stay the same while the code gets easier to read.

In the admonishment handler, the code looks up the special document by casting result.Item to Operation and reading OperationSpecialDocument. The next lines already use result.Item.AdmonishmentSerie, so the item's declared type probably exposes OperationSpecialDocument directly. That would make the cast noise, and a runtime risk if the types ever diverge. I am dropping the cast and reading the collection straight off result.Item. I need to check that OperationSpecialDocument resolves on the declared type without the cast. The SpecialDocumentType_Id fallback and the match against PlatformSpecialDocumentTypeConsts.AdministrativeAdmonishment stay as they are.

The same cleanup touches other spots. The default sort should use nameof(AdministrativeAdmonishment.ViolationDate) instead of the prescription type. The rights check variable gets renamed. CustomArticleViolationtItemStrategy loses its stray "t", and its factory reference is updated to match. PersonView? becomes PersonView. The magic 3 in FillAttractionBeforeSave becomes TypeMachineryEnum.Attraction. I still need to confirm that this enum value equals 3. A test should confirm the admonishment serie is still filled from the matching special document.